When hosting fails, for example because the game port is already in use, the menu still behaves as though it is hosting. The game is also listed on the lobby server even though nobody can join it. Separately, joining by IP can hang for ever. A failed host should show its error, leave nothing in the lobby, and let the player try again. A join should wait only when the connect call actually asks it to.

Right now the connect coroutine in Menu stores the result of Network.Connect and then overwrites it with InvalidPassword. That forces the while loop to spin every frame whatever really happened. Both Host() and the OnGUI "Host" button set hostClicked = true after AddToMaster, whether or not a server came up. AddToMaster calls MasterServer.RegisterHost unconditionally, so it advertises a game even after netConErr reports a failure, which is probably the result of InitializeServer. Only after that does the existing error branch run.

I'll drop the forced InvalidPassword so the loop depends on what Connect returns. hostClicked will take Network.isServer, so a failed start leaves the menu ready for another attempt instead of forcing the flag. I'll wrap RegisterHost in a NoError check rather than moving the error branch up, so the existing error reporting stays where it is. SwitchSide has the same forced overrides and unconditional registration, so it needs matching fixes. Its repeated StartLevel sends also need fixing. Tests should occupy the port and click Host, then check that the CreateSocketOrThreadFailure text shows, that OK returns to the Host button, and that PollHostList comes back empty.